On the accounting contracts screen, clicking "Gerar" with no history date selected in the date combo is not covered by the tests. The user should get the warning "Selecione a data do histórico!", and the installments grid should stay empty. This guards against a run without a date.

The UI test opens the main menu, goes to FormContratosContabil, and picks a date in cmbData by its index in the form's datas list. It then clicks btnGerar_Click and expects no messages. Only the valid-date path is covered. I want to pin down the guard for the empty selection. With SelectedIndex set to -1, clicking generate should raise exactly one message, "Selecione a data do histórico!", and leave gridParcelas with zero rows. I still need to check that btnGerar_Click in the form really returns early with that text and does not fill the grid.

I am putting this check in the existing test, before the valid selection. That way the same opened screen first covers the empty case and then goes on to the normal run without reopening the form. Ui.Executar captures the messages, so the assertion compares the exact array, not just "not empty". The grid column changes in the form definitions (wider Contrato, no Pagamento column in gridParcelas) happen alongside this. Any test reading gridParcelas columns by position probably needs a look too.